A new game currently starts the player with only one empty jar, which leaves little room to collect anything before jars run out. The player should start with two empty jars, keeping their current ammo, items and pre-filled jars.

Right now the PlayerEquipment setup builds Jars with a single {0,0} entry followed by the three filled jars {1,5}, {2,3} and {3,8}. JarAmounts and CurrentLoad are then derived from that array. The simplest fix is to put a second {0,0} entry into the same initial array. I don't want a separate counter for empty jars, because FillJars, RemainingJarSpace and the load calculation all probably work on the jar list itself.

The extra entry shifts everything that depends on jar count or position. The starting LoadCalc rises from 48 to 50, which suggests each empty jar adds 2. RemainingJarSpace(1) gains another 5. After FillJars, one empty jar is left, so JarAmounts[0] becomes 1, and a jar appended later sits at index 5, not 4. The jar count after crafting goes from 5 to 6. In the play test, the load goes from 41 to 43, and after the discards the load is 39 and four jars remain. The tests should pin these values.